On the configuration tab, numbers typed into the laser, turntable and filter boxes are not read reliably. On a machine with a German or other comma-decimal locale, a laser position typed as shown, such as "12.5", can be stored as a different number. Clearing a box or starting a negative number ("" or "-") can throw instead of leaving the last value in place. The camera drop-down also seems to miss cameras listed after the saved one. Values should be read exactly as they are displayed, in any locale, and every connected camera should be offered.

Today the text-changed handlers do not agree with each other. TextBoxLaserXOnTextChanged calls Single.Parse with no culture and no guard, so an empty box throws. The laser Y and Z handlers wrap float.Parse in an empty catch, but they parse in the current culture. The saturation, luminance and turntable handlers use the invariant culture, but they call float.Parse with no guard. The boxes show values with a decimal point. Under de-DE the point is the group separator, so "12.5" parsed in the current culture probably comes back as 125 rather than failing. That is worse than an exception.

I want a single rule: parse with CultureInfo.InvariantCulture, and treat text that does not parse as "keep the last value". For the handlers with no guard I prefer float.TryParse with NumberStyles.Float over wrapping them in try/catch. Half-typed text is normal while someone is editing, and throwing on every keystroke is noise. Several of these handlers carry LogException, which would probably log each of those throws. The Y and Z handlers already keep their last value through the catch, so for them it is enough to pass the invariant culture to float.Parse. The comments need updating to match. The camera list has its own cause. Populating comboBoxCamera probably stops at, or around, the saved camera name, and I still need to look at that loop.

Edge cases: "" and "-" must leave the configuration unchanged. Exponent forms are accepted under NumberStyles.Float. Thousands separators are not, which suits values shown without them.

The test builds a ConfigurationControl under de-DE and reaches private fields by reflection. It registers two fake cameras, "Front" and "Side", with the saved one set to "Front", and asserts that "Side" appears in comboBoxCamera. It types "12.5", "6.5" and "28.5" into the laser boxes and expects exactly those floats. It then sets X to "" and saturation-min to "-" and expects both values to stay as they were. Afterwards it must restore the thread culture and the laser coordinates, because the configuration is shared with the other tests.